The "no active spawn touch" value -876 is hard-coded in several places: the phone touch handling that sets and resets spawnPosTouchId, the camera's ripple release, and DeskTagMgr's scene-change guard. Define the value in one place so every check stays consistent and the meaning is clear.

At present, spawnPosTouchId uses -876 to mean that no touch owns the spawn position. The phone touch code gives the first touch the spawn position only while the id is -876, and it puts -876 back when the touches run out. OceanMainCamera releases the ripple only when the id is not -876. DeskTagMgr refuses a scene change whenever the id is anything other than -876. None of these checks names the value, so a change in one place could quietly break the others.

I will reference a single constant, PhoneStateValue.DEFUALTTOUCHID, in every comparison and reset. The misspelt name is unusual, but renaming it belongs to a separate change. I still need to confirm that the constant holds -876 and that no other place in the project compares against the literal. Behaviour should not change. A test should check that DeskTagMgr still blocks a scene change while a spawn touch is active, and allows it after the id is reset.